The avatar slot handling in this player class still indexes everything by the old `Enum_PosType` layout. The rest of the client now describes avatar positions with `AvatarPosType`, so head-wear, upper body, lower body, waist and back updates can land in the wrong slot of the initial avatar array. The base-role download at login can also be keyed to a position the avatar code no longer recognises. Property-change updates and the login base-role download should use the current avatar position layout, so that equipment and base appearance show up in the right slots.

Today each avatar property callback (`OnAvatarHeadWearChanged`, `OnAvatarBodyUpperChanged`, `OnAvatarBodyLowerChanged`, `OnAvatarWaistChanged`, `OnAvatarBackChanged`) casts an `Enum_PosType` member to int and passes it with the new value to `CheckActorIDThenSetInitAvatarArray`. The login path passes `(int)Enum_PosType.Init` as the position argument to `AvatarManager.Instance.DownloadBaseRoleAvatar`. The position indices elsewhere now follow `AvatarPosType`, probably with different numbering. If so, the array writes and the base-role request use stale indices. Similar protocol-driven renames are happening in the skill-cast handlers, so I am moving this file in the same direction rather than keeping a translation layer.

Most members map by name: BodyUpper, BodyLower, Waist and Back. Two do not. The head-wear property has no `HeadWear` slot in `AvatarPosType`; the closest base part is `Hair`, which the new base-part description lists as the first of hair, head, upper and lower body. So the head-wear update goes to `AvatarPosType.Hair`. That is a semantic choice I need to confirm against how the hair slot is rendered. `Init` also has no counterpart. `AvatarPosType.Count` sits one past the real slots and works as a sentinel meaning "the whole base role", so I use it there. I still need to check that `DownloadBaseRoleAvatar` treats that value as a sentinel rather than indexing an array with it. Any array sized by `Count` would overflow if it did.

I also need to look for other references to `Enum_PosType` in the project, especially in `AvatarManager` and `AvatarSetLoginProperty`. A test should set each avatar property and assert that the value lands at the matching `AvatarPosType` index. It should also check that the login download requests the base role with the Count sentinel and still completes its callback.